The print-copy setup dialog does not check the current selection before it lets me create a copy. It should show how many threads are selected, say what will be produced and with which clearances, and name the problem when nothing can be generated: no thread in the part, or threads that overlap. In those cases Create print copy must stay disabled, so the user never reaches a failed or cancelled run. A folder picked with Choose folder should receive the copy and be remembered for the next run. Tests should cover all of this.

Today SetupDialog wires most option changes to a CloseAction that only calls RefreshAction and then ApplyAction. That repaints the rows and hides the details panel. Nothing in that path fills the description, status and hint labels, the report box or the important notices, and nothing decides whether Create print copy may be enabled. The check that does all of this already exists as DialogControls.RefreshDialogState. It works against a RunState, and the setup dialog never calls it. So a part with no thread, or with two overlapping threads, opens a setup that looks ready.

I don't want a second copy of that logic inside SetupDialog. Instead I build a DialogControls for the setup dialog. Its RunState carries the app, specs, thread faces, part, output path, log and source folder, and its fields point at the dialog's own grid, buttons, check boxes, clearance input, labels and notices. CloseAction becomes its RefreshDialogState, and the check gets CloseAction back so it can re-run itself. Choose folder then changes the check's RunState.OutputPath, and that is what gets written back to outputRoot on close. Setting the notice field from SetupDialog requires DialogControls.ei to be Friend. That probably forces LaNotice, and with it LaButton, from Private to Friend, so that the field's type is not less accessible than the field.

The test fixture needs work as well. Answer currently looks at every visible form, clicks the first visible button whose text is any answer, and may click the same answer again and again. With a disabled Create print copy and a Cancel that exists in more than one window, that is not good enough. It should act only on the top window, click only enabled buttons, and use each answer once. It should also click through BeginInvoke, so that a window opened by the click still gets its ticks. For Choose folder, a folder browser's tree should be walked from "My Computer", opening nodes by their path tags until the rooted answer is selected.

For the tests, the existing Bolt case should also assert the setup texts it now shows: "1 threads selected", the "1 selected thread locations ready; 0 features deselected. Output: IPT + STL (high resolution / mm)." line, and "Internal +0.15 mm · External −0.15 mm". For failures I want a Rod part, a 25 mm cylinder along z, and an M8 thread feature whose base point sits at the rod's top. The rod with no features should say "No thread detected. Add a thread." and report "Select at least one thread or add a manual thread.". The same M8 thread listed twice overlaps itself, which should give "2 conflicting threads · Please check" and the report text "Gewindebereiche überschneiden sich".

In both failure cases the answers are Create print copy, Cancel and Close. Since the fixture skips disabled buttons, the run can only leave through Cancel. The test then asserts that "Generation cancelled" never appears and that nothing is saved. That pins the point that the confirm button really is disabled, not just decorated with a warning. The descriptions are asserted with a trailing newline so that they match whole label texts.

The folder test creates a fresh directory under the fixture root and answers Choose folder, the folder path, OK, Create print copy and Close. It asserts that UserSettingsService.GetOutputRoot returns the chosen folder, that the run's default root stays empty, and that Bolt_3D_Threads.ipt and Bolt_3D_Threads_mm.stl land in the chosen folder.